The communication packer code is hard to read. The field width is written as the bare literal 2147483647, and the frame-building code is full of redundant IEnumerable<byte> casts and explicit generic arguments. It should read as plain, idiomatic C#, and the packed bytes and frame layout it produces must stay exactly as they are.

When the packer adds each field, it declares the field as type 'S' with a width of 2147483647. That number is int.MaxValue, and the comment beside it already calls it "the maximum int width". Naming it that way says what it means, and the value does not change. The frame builder joins head, back and this.Data, then puts the 4-byte length of the body in front. It casts each byte[] to IEnumerable<byte> and calls Concat<byte> and ToArray<byte> with explicit type arguments. None of that is needed, because byte[] already is an IEnumerable<byte> and type inference picks byte. Without the casts, the same LINQ calls run in the same order and build the same array.

I am keeping the LINQ form and not switching to Buffer.BlockCopy. Copying by hand would be faster, but it adds offset arithmetic, and the goal here is to make the code easier to read. A test should pin the frame bytes. For a 20-byte Data, the frame is 32 bytes and starts with 28 in network order. The test should also check that the packed field bytes stay the same.